Several test classes each repeat the same steps to open a fresh Actor Replacement window through the launcher: reset the form, show main, click OK. These copies can drift apart. The tests should open the window one shared way, and each test should keep its own setup.

Right now ActorTests.OpenActor sets MyProject.Forms.Actor to Nothing, writes the retrieverominfo setting to zeldaedit.ini, shows main, clicks OK_Button and returns the new Actor. QuickReplaceTests, EmulatorTests and FixesTests carry near-identical copies of the reset, show and click steps. I'll put those steps once, in the UI test module, as a function that returns the Actor. Each caller then keeps only what is specific to it. Here that is the ini write, which has to stay before the launch because the launcher probably reads the setting when OK is clicked.

I'm keeping the settings write out of the shared helper. QuickReplace and Emulator don't touch retrieverominfo, and they shouldn't quietly change it. The helper sets Forms.Actor to Nothing itself, so callers no longer clear it. FixesTests still clears Fixes on its own. Behaviour must not change, so the existing tests passing unchanged is the check that matters.